On Mono, after the CA setting dialog is opened from the panel and closed, the panel and the form that hosts it stay disabled. The user cannot use the panel again until the application restarts. The forms that were usable before the dialog opened should be usable again once it closes.

Right now the code marks frmCaSetting as initialized and enables ComboMemoryIDVal. It then calls ShowDialog and reads CommandSet.Tag to decide whether to send the edits. On Mono, a modal dialog disables every open form and turns them back on only in its FormClosed handling. This dialog hides itself rather than closing, probably so its state survives for the next use, so FormClosed never fires. The host form stays disabled, and so does the panel inside it. Making the dialog close for real would change how it keeps its values between uses, and that reaches further than I want. Instead, just before ShowDialog, I take a snapshot of the open forms that are currently Enabled. After ShowDialog returns, I enable only those. Forms that were already disabled stay disabled. On .NET this is a no-op, because the forms are already re-enabled.

The tests host every panel on a fresh Form that is never disposed. I'll keep one hostForm per test instance and dispose it in Dispose. Then the dialog test can assert that both hostForm.Enabled and panel.Enabled are true after the dialog flow ends.